The test suite logs in the seeded agent (phone 13800000001, password abc123) in several places, each with its own copy of the same steps: start, tap through the guide, type the credentials, log in. The copies have drifted, since some read the pending messages afterwards and some do not, and the helper carries a "seller" name. There should be one shared login step that every test uses.

Right now the same login sequence is written out again and again. There is a `LogInAsSeller` extension in `SellerSession` and a private `LogIn` in the market tests, and both call `app.Start()`, tap `EnterCommand`, type `UserName` and `UserPwd`, tap `LoginCommand`, then `TakeMessages()`. The community helper `LogInToCommunity` and the `Open` helper for "我的" entries inline everything except `TakeMessages`. The account is the same in every case: the seeded agent. I'll add one `LogIn` method on `AppFixture` itself, since it owns `Start` and `Launcher`. The other option, keeping an extension in `SellerSession`, would tie the login to the word "seller" even though the tests treat this account as the seeded agent. `SellerSession` then keeps only `Seller()`, and its summary needs updating.

The shared method ends with `TakeMessages()`, which the inline copies in the community and "我的" helpers leave out. Both of those helpers call `TakeMessages()` themselves after their next tap, so reading messages earlier should be harmless, but I still need to check that no assertion there depends on a login-time alert. Every caller in the my-centre, shop and market tests switches to `app.LogIn()`. The existing tests should keep passing unchanged, and that is how I'll confirm the behaviour stayed the same.